The IR LED command serializer still refers to the status tag as `IRLEDPropertyTag.LED_Status`. The tag enums have been given new member names, so this code no longer matches and the build breaks. The serializer needs to use the current name, and the status value must keep reading and writing as it does today.

The IR LED serializer writes the status with `writer.WriteTLV(PropertyTag.IRLEDPropertyTag.LED_Status, obj.Status)`. On the read side it casts the tag to `PropertyTag.IRLEDPropertyTag` and compares it against `LED_Status` before filling `obj.Status` through `BitConverter.ToInt32`. The enum member is now `Status`, so both places have to change. This is the same kind of rename as the Ethernet speed, biometric verify and camera request tags. I only change the name. There is probably no reason to add an alias, because every caller is being updated together.

The rename must leave the tag's numeric value unchanged. I still need to check that `Status` in `IRLEDPropertyTag` has the value `LED_Status` had, or devices will see a different tag byte. The enum goes through the `Enum` overload of `WriteTLV`, which converts it with `Convert.ToByte`. The existing comment about payloads shorter than four bytes stays true. A test should round-trip a status value and pin the exact tag byte that is written.